The station list in the host window does not match how stations are identified and reported now. Rows are found by station ID, but stations are now known by name, so updates and removals can miss their row. The check box and the greyed-out status cells follow an "enabled" flag instead of whether the station is actually online, so a station that has dropped its connection still looks live. The saved row order is read as comma-separated IDs. Rows should be matched by name, online state should drive the check mark and greying, and the order should be read from the view-order setting as names, one per line.

Right now every per-station helper in this form (UpsertStationItem, RemoveStationItem, RefreshStationItem, UpdateStationStatus) finds its ListViewItem with FindItemByText(station.ID). FillStationItem and RefreshStationItem call SetStationCheckState with station.Enabled and choose between ApplyStationStatus and the offline grey treatment based on the same flag. LoadStationsFromConfig reads App.Configuration.StationOrder, splits it on commas, drops empty entries, and moves the listed stations to the top in that order.

The trouble is that the rest of the app now treats a station differently. The station manager keys its passes on IPAddress, and the station control reports online state through IsOnLine on the status it raises when a connection closes. The caller in frmMain now calls UpsertStationItem for every station update, so that path has to find existing rows reliably or it will add duplicates. The item text is probably the station name, so looking rows up by ID no longer lines up with what FindItemByText compares against. Switching every lookup to station.Name keeps the four helpers consistent with each other and with the visible text.

For the check box and greying, I use station.IsOnLine instead of Enabled. What an operator needs from this view is whether the station is actually connected. An enabled station that has lost its link should show unchecked and grey, not keep its last colours. In both places the IsOnLine branch calls ApplyStationStatus and the other branch greys the cells, as before.

For ordering, I read StationViewOrder and split on line feeds instead of commas. Names can plausibly contain commas, and one name per line is easier to edit. The skip rules stay the same: empty entries are dropped, names with no matching row do not take a slot, and unlisted rows keep their relative order after the listed ones. I update the example in the comment to "B" & vbLf & "A". Splitting only on Lf means a value saved with Windows line endings would leave a carriage return on each name, so I need to check how that setting is written. Matching by name also assumes names are unique, because FindItemByText will only ever return one row. I also want the health, enabled and running display words defined once in the constants region instead of as scattered literals.

Beyond this form, StationInfo probably needs Name and IsOnLine members, and any configuration writer that produced the old comma-separated StationOrder value needs a look. Tests should pin down several things. Upserting the same named station twice yields one row. Remove and refresh act on the row with that name. An offline station is unchecked and greyed while an online one gets its status applied. Order "B" & vbLf & "A" over items A, B and C gives B, A, C. Blank lines and unknown names are ignored without shifting positions.